When an item in a NotifyingCollection is replaced through the indexer, the collection keeps listening to the old item and ignores the new one. Property changes from the new element are lost, and the replaced element keeps raising notifications. Replacing an item should behave like a remove followed by an add.

In OnCollectionChanged, only Remove calls UnsubscribeItems on e.OldItems and only Add calls SubscribeItems on e.NewItems. The comment says other actions change no subscriptions. A Replace action fills both OldItems and NewItems, but it falls through both branches. So setting list[i] leaves the old item hooked up and never hooks up the new one. I could add a separate Replace branch, but that would repeat both calls. Instead I'll turn the branches into two independent if-statements. The first covers Remove or Replace and drops the old items. The second covers Add or Replace and takes on the new items. Replace then runs both, in that order. The comment needs rewording to match.

The test should replace an element with a fresh ValueNameClass. It should check that a change on the new item is reported as the next entry, carrying the sender list, the item and "Name". It should also check that the displaced item stays silent. After Clear, a change on the new item should add nothing, so the count stays at 2. That behaviour probably depends on how Reset is handled elsewhere in the class, which I still need to look at.